The price grid page is split across many partial class files, and this one repeats members that the others also declare: the XAML compilation attribute, the constructor, the grade text colour and the idiom font-size helper. The project doesn't build. Each of these should be defined once, so the page compiles and shows its grade columns.

Right now this partial of PriceGridPage carries its own [XamlCompilation] attribute, a GradeTextColor field set to RGB 41, 28, 100, a constructor that calls InitializeComponent, and SetIdiomFontSize. SetIdiomFontSize sets FontSize only on phone or tablet and leaves other idioms at the default. The other partial files declare nearly the same things. Because they are all one class, the compiler rejects the duplicate constructor and members, and the attribute is probably rejected when it appears more than once. The Renderers using directive also looks unused here.

I am removing the copies from this file rather than giving each one a new name, because a renamed copy would still be a second definition of the same thing. Each of these must live in exactly one partial. The constructor should be the one that sets the iOS safe area and builds the grade columns. I still need to confirm that exactly one definition of GradeTextColor and the attribute remains somewhere. One file keeps ApplyIdiomFontSize with a different name. So I need to check whether the cell templates left in this file, such as CreateGrade41CellTemplate, call SetIdiomFontSize, and if they do, point them at ApplyIdiomFontSize. A test should build the project, construct the page, and check two things: labels get the phone or tablet size, and other idioms keep the default size.